The server-side block in the Lemurian skill that finds nearby bodies and spawns explosion visuals on them is hard to read. Its locals are called `array`, `array2`, `num` and `characterBody`, and the comment about which entries get searched refers to `num`. A maintainer has to trace the code to learn which array holds colliders and which holds deduplicated bodies, and `characterBody` is easy to confuse with `base.characterBody`. The goal is descriptive local names and an accurate comment, with behavior, search radius, deduplication and effects left exactly as they are.

Right now the block calls `Physics.OverlapSphere` at the user's position with `this.radius` against the entity-precise mask. It maps each collider to a body with `Util.HurtBoxColliderToBody` and stores a body in a second array only if it is truthy, is not the user, and does not already appear among the first `num` entries. After that it walks the whole second array, skipping null slots and bodies without a `healthComponent`, and spawns three effects at each body's core position: `exploprefab`, `LemPrefabs.NullifierExlpo`, and `DeathState.deathExplosionEffect` at `blastradius + 2.5f`. The logic is fine. The problem is only the names. `array` and `array2` say nothing about what they hold, and the loop variable `characterBody` differs from the component property `base.characterBody` only by the `base.` prefix, which is the kind of thing that leads to mistaken edits.

I'll rename `array` to `colliders`, `array2` to `foundBodies`, `num` to `bodyCount`, and the foreach variable to `hitBody`. The comment that refers to `num` has to change to `bodyCount` too, otherwise it points at a variable that no longer exists. I considered also changing the foreach to loop only over the first `bodyCount` entries, since that would make the null checks pointless. I'm not doing that. This is meant to be a rename-only change, and the existing comment already says unfilled slots stay null and get skipped. All of these identifiers are locals, so nothing outside this method needs to change.

Things that must stay the same: the `IndexOf` window still starts at 0 with length `bodyCount`, the post-increment still fills the next slot, and all three effects still use the same origin, scale and transmit flag. Because nothing should change at runtime, a test should confirm that with several hurtboxes on one body plus the user inside the radius, each other body gets exactly one set of three effects and the user gets none.